Parsing stirrup/tie rebar descriptions fails or yields wrong values. For strings handled by the pillar tie parser (for example the "B8@" short-side tie form and the dimension/count form), the computed lengths and counts are wrong or throw, so tie bars get misreported. The dimensions should come out as the parsed numbers minus cover on each side, and the count multiplier should be correct.

The parser matches `gjsj` against a regex with capture groups, then reads `m.Groups[0]`, `m.Groups[1]` and `m.Groups[2]`. In .NET, `Groups[0]` is the entire match, not the first capture. For the general case the code feeds the whole match text into `int.Parse`, which throws whenever the match contains more than digits. Every later index is also off by one, so the second dimension takes the first number and the count takes the second dimension. The "B8@" branch has the same problem: its pattern `B8@\s*(\d+)\s*,\s*(\d+)` produces a whole match like "B8@200,2", which can't be parsed as an int.

The fix is to shift every index up by one so the captures start at `Groups[1]`. I keep the regexes themselves and the cover subtraction (`azbhc * 2`, `lgbhc * 2`) as they are. Switching to named groups is possible, but bumping the indices is the smallest correct fix. An unmatched string still fails in `int.Parse`, as it does now. Tests should cover the "B8@" form, checking that `ss[1]` equals the first number minus twice `lgbhc` and `ss[3]` equals the second number. They should also check that a dimension/count string yields both reduced dimensions and the correct multiplier.